Our compiled Regex subclasses set their match timeout from a raw magic tick count of -10000 instead of the framework's named "no timeout" value. That is hard to read and easy to get wrong when copied. Every such constructor should state the infinite timeout clearly, with matching behaviour unchanged.

Each of these precompiled Regex subclasses sets pattern, roptions, internalMatchTimeout, factory and capsize, then calls InitializeReferences. Here internalMatchTimeout is built with System.TimeSpan.FromTicks(-10000L). That is a negative one-millisecond span, which is probably the value behind Regex.InfiniteMatchTimeout. The literal does not say what it means. Some classes also write it as -10000 and others as -10000L. A reader has to work out that it means "no timeout", and a mistyped tick count would quietly put a real timeout on a pattern.

I'll assign the inherited InfiniteMatchTimeout field, which subclasses of Regex can reach by name. I'm not adding our own constant. The SQL class here gets that, and every sibling class with the same constructor body needs the identical edit, including the CSV classes. In those I'll also drop the redundant RegexOptions cast so the lines stay consistent. Behaviour should not change. A test should construct a few of these classes and check that MatchTimeout equals Regex.InfiniteMatchTimeout.